The PDU encoding loop uses a vague variable name, `temp`, for each encoded part. Elsewhere a backing field is misspelled `_lableColor`. Please rename these to clear, correctly spelled names so the code reads plainly. Behaviour and output must stay exactly the same.

After encoding, the handler walks `resultList`, which holds `PDUEnCodingResult` items. For each one it appends "\r\nAT+CMGS=" with `TPDU_Len` formatted by `{0:D}` to `ViewModule.Output`, then appends the part's `TPDU` hex. The loop variable is called `temp`, which says nothing about what it holds. I'm renaming it to `result`, matching the list it comes from. That is a purely local rename: the format string, the null/count guard and the success snackbar stay as they are. In the view-model, `_lableColor` is a misspelled private backing field for `LabelColor`. I'm renaming it to `_labelColor` in the declaration, getter and setter.

The public property name and the "LabelColor" change notification stay the same, so bindings are not affected. Neither rename can change behaviour. A check only needs to confirm that the encoded output text and the label colour binding are unchanged. Other similar renames in the project still need a look.